On the mobile right-hand controls, if a player presses the jump or a skill button and drags off it before lifting the finger, the release never registers. The jump or skill stays stuck "held". Releases should always match the button that was pressed, while Interaction still fires only when released over its own button. The panel should also set up its fade positions and react when all full-screen UIs close.

Right now `OnPointerDown` picks the button from `eventData.pointerPressRaycast.gameObject`, but `OnPointerUp` uses `eventData.pointerEnter`, which is whatever sits under the pointer at release. Because of that mismatch, a press on `listGameObject[1]` that ends elsewhere sends JUMP_START with no JUMP_END, and the same goes for the skill buttons and RELEASE_SKILL. I'll have `OnPointerUp` resolve the pressed object the same way the press does, so every start gets its end. The Interaction button (`listGameObject[5]`) should keep its release-over-button rule, so that one check compares against `eventData.pointerEnter` directly rather than the shared local. The comment on the press handler needs rewording, since it currently describes the old mismatch as the behaviour.

In `OnUIResLoaded` I also initialise `fadePos1` and `fadePos2` from `uiCache.listTransform[0].localPosition` and subscribe `OnAllFullScreenUIClose` to `UIManager.Instance.onAllFullScreenUIClose`. I still need to check that these members are declared and that the subscription is removed on teardown, so it doesn't pile up on reload. If the press hit nothing, the raycast object is null and no branch matches, which is fine. A test should press jump and a skill, drag off, release, and expect JUMP_END and RELEASE_SKILL. It should also drag off Interaction and expect no call, then release over Interaction and expect one call.